The local variable for a database parameter is named `adparameter` in two places: where parameters are built from the XML config, and where they are bound to the SQL command. The name is unclear and doesn't match the `DBParameter` type or the `DBParameters` collection, which makes the code harder to read. Rename it consistently, with no change in behavior.

Two loops use `adparameter` as the loop or local variable. The config loop reads each "parameter" XML node, sets `Name` from the name attribute and `Layout` from the same value with "@" stripped, then adds the object to `DBParameters`. The write path iterates `DBParameters` and calls `AddWithValue` with `Name` and `ev.Properties[Layout]`. The "ad" prefix is unclear, so I'm renaming both to `dbParameter` to match the type and collection names. Both variables are locals scoped to their blocks, so nothing outside this file can depend on the name. That's why a plain local rename fits better than touching the class or its properties.

Behavior stays identical. The "@" stripping, the indexer that throws and skips the whole insert when a property is missing, and the connection disposal are all left as they are. The existing comments describe that behavior, not the variable name, so they stay. No new test is needed. Existing tests around config parsing and the insert should pass without changes, which confirms the rename is purely cosmetic.